Winning a level never yields a treasure chest on the saga map. The chest rarities are already named in charm tooltips, but nothing rolls or spawns a chest when the player comes back from a win. After a won level, the map should roll for a chest based on the stars earned on that level. That chest should then appear on the map HUD so the player can open it with keys for a charm.

Today, when a level ends, the code builds `PendingPostLevel` from the win flag, whether this is a first win (checked with `HasWonLevel`), and the last and next node indices. When `MapLoadedComplete` fires, it runs the scroll-to-next-level and constellation transitions and then clears the pending data. The level itself is not kept, so by the time the map has loaded there is no way to know which level the stars belong to. `SagaMap.RollForTreasureChest` exists, but it has been compiled out behind `TREASURE_CHESTS`, and the HUD widget is behind `MAP_HUD_WIDGETS`. Those guards come off in their own files.

I'll store the `LevelDescription` in `PostLevelTransitionState.StateData` at the same point where `lastNodeIndex` is computed. In the map-loaded handler, only when `won` is true, I'll call `RollForTreasureChest` with that level's earned stars, the level, `firstTime`, and no spawn callback. The roll happens before the transitions start and before `PendingPostLevel` is nulled. Rolling at map load rather than when the level ends is deliberate: `SagaMap.Instance` and its spawner exist only once the map is up. A loss rolls nothing. The spawner reads the stars again itself, so the value I pass is probably redundant, but it matches the signature.

A test should win level 0 with 3 stars and go back to the map. It should then check that a pending chest exists and that the HUD chest button is active. Tapping the button without keys should leave the chest pending. With enough keys, one tap should open it and award a charm from the chest's loot table for its rarity.